The media file property code in this class is hard to read and easy to misread. Locals named `temp` are reused for different things. A flag called `isPicture` actually holds the video test. The width and height variables are swapped, so a comment is needed to explain that Width gets "height". A plain local carries an `m_` field prefix. The maximum chapter number is set from something named `Height`, which has nothing to do with chapters. I want this cleaned up so the names say what they hold, with no change to what files are accepted or what properties are reported.

The picture path in the property reader calls `assist.GetDimension( ref height, ref width )` and then assigns `prop.Width = height` and `prop.Height = width`. Size is built as "{0}x{1}" from height then width. Net effect: Width gets GetDimension's first output, Height gets the second, and Size prints first-by-second. The result is correct, but only through two swaps that cancel out. The comment above it exists only to say so. Anyone editing one half without the other would silently transpose every picture.

The fix is to name the locals for what they receive. I declare `width, height`, pass them as `ref width, ref height`, and assign them straight across. The mapping is the same as before: first output to Width, second to Height, Size still first-by-second. The explaining comment can then go. I prefer this over keeping the swap and documenting it harder. It also beats touching GetDimension's signature, because other callers may rely on that, and that still needs a look.

The rest follows the same idea. In IsPicture and IsVideo, `temp` becomes `parts` and the result is returned directly. In IsLeaglefile, the misnamed `isPicture` becomes `isVideo`, and the comment no longer has to apologise for it. The two taken-time blocks in each reader use `captureTime` instead of `temp`. In IsRawFileByExtention, `suffix` holds the whole lower-cased name, not a suffix, so it becomes `lowerName`. In GetRawFileProperty, the local `m_videoAssist` drops the field prefix. The `succeed` temporary and the point-frame `temp` are inlined. All of this is renaming and inlining; none of the conditions change.

`MaxChapterNumber` is initialised from `Height`, with a "1byte" comment. The name gives no hint why a chapter limit would equal a height. I want the limit written as the number it is meant to be, 98, so it no longer moves if that other value is ever retuned. Before doing that I still need to confirm what `Height` evaluates to and whether anything depends on the two being linked. If its value is not 98, this is a real behaviour change in chapter handling rather than a cleanup, and it should be called out as such.

Edge cases should stay exactly as they are, and the comments that describe them should stay true. A name without a dot is still checked whole by IsPicture and IsVideo. A trailing dot still gives an empty extension that matches nothing. The RAW check still matches on the end of the whole name, with no dot required. Non-numeric point-frame text still makes `int.Parse` throw. TakenTime and OldTakenTime are still filled only when empty, falling back to the changed or update time when the capture time is "".

Tests should pin these down:
- Given a stub dimension source returning distinct first and second values, Width equals the first, Height equals the second, and Size reads "first x second". That guards the mapping most at risk.
- IsLeaglefile is true for a picture-only extension and a video-only extension, and false for neither.
- An upper-case extension is accepted.
- Names with no dot or a trailing dot behave as before.
- A RAW-ending name without a dot is still treated as RAW.
- Whatever uses MaxChapterNumber still allows 98 chapters and rejects one more, if that boundary is observable.